The adjusted score logged at the end of a game has no test covering a handicap difference smaller than one. For example, two humans with handicaps 1 and 0 against an unhandicapped AI differ from it by a half. Such a difference should count as no difference, and a test should guard that so later changes cannot break it quietly.

`PlayerGameResult` works out `HandicapDiff` from the players it is given, and `AdjustedScore` probably scales the raw score by that difference. With humans at handicaps 1 and 0 and an AI with none, the difference comes to a half. That is the fractional case I want pinned: the adjusted score should match what it would be with no difference. The constructor probably depends on language, performance-mode and unit-cap data, so the test initialises each one if it is still null after `TestWorld.Reset`. It relies on `players[1]` keeping a handicap of 0 after the reset, which I still need to confirm.

I first assert that `HandicapDiff` really equals `FInt.FromParts(0, 500)`, so the test cannot pass on some other path. Then I read `AdjustedScore`, set `HandicapDiff` to `Mat.Zero`, and compare the two scores. I avoid hardcoding an expected number, so the test states the rule itself and does not copy the score formula, which may change. The change is a test only; I expect no other code to need editing.